The RSA private key code is hard to read and maintain. The big-number helpers it relies on have one-letter or meaningless member names, such as k(), f(), e(), n(), o() and several unrelated cej overloads, and they live in an oddly named namespace that has to be imported by hand. The key's own public-key field has an unclear name too. Please give these members descriptive names that state what each operation does, and place the number type in the main cryptography namespace. Signing, key generation and parameter export must behave exactly as before.

RsaPrivateKey holds its public half in a field named clw and does all its arithmetic through BigNumber calls whose names carry no meaning. Sign hashes with SHA-1, prepends DigestInfoPrefix.a, pads with Pkcs1Padding.b to the modulus byte length, and runs the result through Decrypt. Decrypt calls ModPowCrt, which works through the CRT steps using e, n, o, m and p. Generate loops over cej(bits / 2, 64, random), h and i. None of these names tells a reader whether a call adds, subtracts, takes a remainder or inverts. Some are overloaded across unrelated meanings: cej is prime generation, a small-integer factory, random bit filling and a sign test, and f is bit length, a primality test and division. The file also needs a using directive for Devart.Cryptography.Devart.Data.PostgreSql193205, a namespace whose name is unclear and does not fit the cryptography code.

The fix is to name each BigNumber member after what its body does. ModPow wraps BigInteger.ModPow. ToByteArray produces the unsigned big-endian bytes. GetBitLength, Remainder, Subtract, Add, Multiply, Gcd and ModInverse are plain. AreEqual, NotEqual, LessThan and GreaterOrEqual are the comparisons, and IsNegative is the sign test. The static overloads of cej become GenerateProbablePrime and FromInt32. The instance overloads become SetRandomBits and IsNegative. BigNumber moves into Devart.Cryptography, so files under Devart.Cryptography.PKI resolve it without any import and the using line goes away. On the same pass, clw becomes publicKey, DigestInfoPrefix.a becomes Sha1, Pkcs1Padding.b becomes Pad, and in the public key, a becomes Unpad.

Other shapes would also work. I could add C# operators to BigNumber, or keep the short names and add comments. Either would change call shapes more widely, or leave the confusion in place. A pure rename keeps every expression structurally identical. That makes each call site easy to check against the member body it now names. It also helps with readability: the double negative in Generate, !BigNumber.k(temp, one), now reads !BigNumber.NotEqual(temp, one), which is at least legible as "gcd equals one".

This has to be strictly behavior-preserving, so I change no logic, argument order or control flow. ExportParameters keeps the same field mapping it has now, and so does the discarded result of the Divide call in Generate. Both look worth a separate review, but they are outside a rename. Overload resolution is the delicate part. The old cej and f shared names across different parameter lists, so I have to give each overload its correct new name. In particular, BigNumber.cej(0) must become FromInt32(0) and not hit the prime generator.

Other code moves with this. DsaPrivateKey and RsaPublicKey use the same BigNumber members and the old namespace import. The sieve class l becomes PrimeSieve with GetListLength. The exception type k becomes SignatureVerificationException. Pkcs1Padding and DigestInfoPrefix need their members renamed at the definitions. Anything else in the project that imports the old namespace or calls the short names will stop compiling, and that will find the stragglers. I still need to search for reflection or string-based references, which the compiler would not catch.

Tests should pin down that nothing observable moves. Signing fixed data with a fixed key should give the same bytes as before, and those bytes should verify against the public key. ExportParameters on a known key should return the same arrays as before. Generate with a seeded Random should produce the same modulus and exponents. Checking that ModPowCrt agrees with a plain ModPow by d on a few inputs would also cover the CRT path.